The UIGraphics wrapper lets callers begin and end a bitmap image context, but gives them no way to reach the current context or to pull the rendered image out of it. That makes offscreen drawing into a UIImage impossible from C#. Both are needed so that drawing can produce a usable image.

Today UIGraphics wraps beginning an image context, and EndImageContext calls UP_UIGraphics_UIGraphicsEndImageContext. Nothing returns the active CGContext, and nothing returns the UIImage drawn so far, so a begin/end pair produces nothing callers can use. I am adding GetCurrentContext and GetImageFromCurrentImageContext. Each calls its native UP_UIGraphics_ entry point and wraps the returned uuid with RuntimeHelper.ObjectRef<T>. That is the same pattern UIDevice.currentDevice uses, so wrappers come back through the shared object lookup and are not built by hand. I also add a private _FromSize that forwards to _IosBaseClass._FromSize, which is declared protected internal, so any size argument passes to native as its data representation. The matching DllImport externs have to be declared. The native side has to export these symbols, and I still need to check that it does.

Edge cases: calling either method with no image context open probably returns no uuid. I need to confirm that ObjectRef maps that to null rather than throwing. A test should begin a context, fetch the image, and check that the native object's class is UIImage. A second fetch should return the same wrapper, and the current context should resolve to a CGContext.